The browser form's error handlers build a throwaway COMException in their catch blocks only to read back its message text. That adds clutter and an extra import to error paths that should stay simple. Together with the unused locals being cleared across the project, these checks should compare against the message text directly. Which errors are filtered and which are reported must not change.

In two catch blocks, the navigation one and webBrowser_FormClosed, the code creates a new COMException("Browser is not in a valid state"). It uses it only to compare ex.Message against comex.Message and then discards it. The navigation handler also checks the LocationURL message. Errors that don't match go to Program.errorreporting(ex), and matching ones go to the other overload. Building an exception object just to get a string back is indirect. It is also the only reason System.Runtime.InteropServices is imported. I'm comparing against the literal string instead and dropping the using. The exception is built from that same literal, so its Message should probably be the same text and the filtering should not change. Checking `ex is COMException` looks like a tighter filter, but it would change which errors get filtered, so I'm keeping this a cleanup only.

I'm also rewording the summary comment on webBrowser_FormClosed to speak of the COM message text instead of a COMException. Elsewhere in the project I'm removing dead locals such as unused command-line arrays and an unused Search2 result, and folding the redundant row variables into the foreach loops. One thing to watch is that Directory.GetDirectories stays in place, so any exception it throws still reaches its catch. A test should confirm that exceptions carrying either filtered message still take the other overload, and that any other message reaches errorreporting(ex).